Comments across the tray shell are full of references to internal tracking numbers and planning labels: "issue 0034", "issues 0065/0066", "§2.9", "Gate G, lens 4", "Audio-Test-Spec §2". The same kind of tag shows up in related files as S5, S-H0-3, R169 F1 and WP-N3-Final. A reader without the tracker gets nothing from them, and they go stale. Strip these references so each comment explains the behaviour in its own words. Runtime behaviour, user-facing text and log output must stay exactly as they are.

The comments in TrayContext explain real invariants well. Examples: the capsule's key-cap unlock "speaks like every other stop", Describe must return null the moment the lock cannot be taken so a release never waits behind a memory read, and the tray's start/stop choice only counts while the state it was shown for is still current. Almost every one of these explanations ends with a parenthetical like "(issue 0030)", "(issues 0069 and 0070)" or "(Gate G, lens 4)". Those tags point at documents a future reader of the source probably cannot open. They add noise without adding meaning, and they suggest the comment is incomplete without outside context, which it usually isn't.

The fix is purely editorial. I remove each tag and keep the sentence that carries the reasoning. Sometimes a tag sits in the middle of a sentence, for example "reusing this app's overlay (issue 0032). A temporary top ring…" or "forever (§2.9) — sent through the hotkey's own request edge". There I rejoin the text so it still reads as prose. The AttachStickyTarget comment about Describe competing with pressing has tags wrapped across several lines, so it needs its line breaks redone. One line will end up short ("Unverified with it, never the"), and I'll accept that rather than reflow the surrounding block. A few references are embedded in longer citations, such as "(Audio-Test-Spec §2, issue 0034)" after the 60 ms tone explanation. I drop the whole parenthetical, because the sentence before it already says why the pill must not be released earlier.

I considered moving the references into a central index or a single header comment instead of deleting them. That still leaves the reader needing the tracker, and it creates a second place to keep in sync. I also considered rewording each comment to absorb whatever the ticket said. Where the comment already states the rule, that isn't needed, so I keep the existing wording and only trim. Tags that are actual identifiers or runtime strings are not touched. In the related terminal-update file, for example, the log value "r168-k1/1" stays, because it is data written to the log, not commentary. Changing it would alter diagnostics output. Turkish user-facing strings and menu labels quoted in comments, like "Dikteyi başlat/durdur" and "Dur", also stay, since they name real UI text.

Edge cases are about not breaking code while editing comments. Several edits fall inside XML doc summaries (the undo-offer helpers, TrayDictate, TaskCommandStep, TrayDictateStepFor). I have to keep the summary tags balanced and not leave a dangling "(" or an empty clause. A question-form summary such as "Is a hotkey press the user's undo attempt at this moment?" should still end in a question mark once the tag is gone. Comments inside lambdas and conditionals, like the one before Marshal in the recordingEnded branch, must stay comments. Turning a line into code by accident would be the real risk.

The same cleanup belongs in the sibling shell files that carry similar tags, such as the terminal-update snapshot and effects comments. After this pass I'll search the project for remaining "issue 0", "§" and similar prefixes to catch anything left. I won't claim every file is done until that search comes back empty.

No behaviour changes, so no new test is needed. The existing suite should pass unchanged, and the build must stay warning-free for XML doc comments. If the project had a check that documentation contains no tracker references, this change would satisfy it. Otherwise the grep is the verification.